GetRunIdByDashboardToken leaves its HTTP response and response stream open after reading the run. The pooled connection is never returned. Repeated calls, for example from tests that submit several runs against a local energy service, can run out of connections and hang. The response should be released on every call.

Right now GetRunIdByDashboardToken casts the result of CallGetApi to HttpWebResponse and takes its response stream. It reads the stream through a StreamReader, deserializes the Run with DataContractJsonDeserialize and returns it. Nothing closes the response or the stream, so the underlying connection stays checked out until finalization. With the default per-host connection limit, a few back-to-back calls can then block waiting for a free connection. I'll wrap both the response and the stream in using blocks. That way they are disposed on the normal return, on the null-stream path, and if deserialization throws.

I keep the existing null check on the stream and the rest of the method as it is. The StreamReader is probably left undisposed, but that is harmless once the stream itself is disposed. Other methods that call CallGetApi likely have the same pattern and still need a look. A test should call this method many times in a row against the local service and check that every call returns the run without stalling.